The tile size is hard-coded as the literal 16 throughout the movement and collision code. That covers solid and grass lookups, landing snaps for normal and flipped gravity, wall-slide pinning, bullet dust, monster spawning, out-of-bounds checks and sprite placement. The project already defines a shared tile-size value, so the literal is a second copy that can drift. If the tile size ever changes, these spots would silently keep using 16, and collisions, snapping and drawing would fall out of sync. All tile-grid arithmetic should follow the one shared value. Behaviour at today's size must not change.

This player-movement behaviour does its tile math by hand. isSolid divides pixel coordinates by 16 to index layer 3. isOnGrass does the same against layer 2, 8 pixels above the point. On landing, e.y -= e.y%16 snaps the feet to the tile's top edge. With gravity flipped, e.y += (15 - e.y%16) snaps to the tile's last pixel row. Wall slides pin x with (e.x - e.x%16)+12 on the left and (e.x + (16 - e.x%16))-12 on the right. AppMain already has tile_s, and other code such as the menu drawing with drawTile32 uses it. So the grid size lives in two places, and only one is named.

The cause is plain duplication of a constant. I could add a file-local const here, but that just moves the duplication into each behaviour class. The same 16 turns up in the bouncing entity's isSolid and ground snap, in the monster spawner and bullet-dust code, in the out-of-bounds check, in the walker's and DiesOnGroundBehaviour's isSolid, and in the renderers' tile_h*16 flip. Pointing all of them at AppMain.tile_s gives one source of truth. It is a mechanical substitution, and at the current value it is arithmetically identical. AppMain.tile_s is probably 16, since other code uses it where 16 would be expected. I should confirm that before relying on "no behaviour change". I also need to confirm it is an integer-compatible static, so that (int)x/AppMain.tile_s stays integer division.

I am deliberately replacing only the 16s that express "one tile". Several nearby numbers are pixel offsets rather than tile counts: the 12 in the wall-slide pin, the 8 in the grass probe, the -128 bounds margin, the +10 spawn margin, the +16 vertical probe in the walker's isSolid, and the x + 32 sprite width. The flipped-gravity snap still uses 15, which is really tile_s - 1. These keep their current meaning at today's size, but they would be wrong under a different tile size. I should flag them for a follow-up rather than fold them into this pass silently. The comments that say "16-pixel tiles" or give worked examples such as y 70 becoming 64 or 79 also describe the current size. Where a comment names the formula directly, as in the renderer's tile_h*16, I should update it.

There are edge cases to watch. The expression (int)x/AppMain.tile_s casts before dividing, exactly as the old code did, so negative coordinates truncate the same way. The float modulus e.y%AppMain.tile_s behaves like e.y%16 as long as tile_s equals 16. The walker's early return when x/tile_s < 1 keeps its float division. The spawner still needs a level more than 20 tiles in each dimension, or r.Next gets a negative bound.

A test should pin down that the values are unchanged at the current tile size. isSolid should hit the same tile indices for sample points. Landing from y 70 should still snap to 64 under normal gravity and to 79 when flipped. The wall-slide x pins should be unchanged, and the out-of-bounds threshold for a 50-tile-wide level should still be x greater than 928. The project should build, and gameplay, including wall slides and flipped gravity, should look unchanged.